Entries in the results view lose their running number: the bold-italic coloured "1.", "2." prefix in the generated RTF does not render properly. The numbers should appear. The data access string also still holds a placeholder and needs its actual value.

Both return paths that build an entry line end the RTF prefix with a backslash right before the number. Because these are verbatim strings, the output becomes something like `\i\1. ->`. In RTF, a backslash followed by a digit is not a valid control word and is probably treated as an unknown control symbol. So the first digit of the number gets eaten or garbled, and the line shows no proper number. The fix is to end the `\i` control word with a space, which RTF consumes as the delimiter, so the number follows as plain text in the bold-italic `\cf1` run. I could wrap the number in a group instead, but a space delimiter is the usual idiom and keeps both paths the same. Both the denotation-only branch (with " -> ") and the full-entry branch need the same fix.

Multi-digit numbers matter too. With the old form, "10" would lose its leading digit. With the space, all digits render. I'm leaving the leading `\n` untouched. Other files that assemble RTF may have the same pattern and still need a look. I'm also filling `sAccess` with its real value. A test should check that j = 0 produces a string containing `\i 1.` and that j = 9 renders as "10." in a RichTextBox, for both branches.